The OSD element constructors and properties have misleading names. The flag that marks an element as centrable is called `Active`, the height an image takes on the grid is called `xOffset`, and the grid height is called `YWidth`. Readers misread what these values mean. I'd like the names to say what they hold, with no change in behaviour.

In OSDInformationImage the constructor takes `bool Active` and `int xOffset` and hands them straight to the base OSDInformation constructor. The class doc comment even says that xOffset is the height on the grid. The flag only controls whether the element can be centred, so neither name fits. The base class also has a `YWidth` property. The CenterVertically command uses it to compute `Y = (YWidth - Height) / 2`, which makes it a grid height. I'm renaming the parameters to `centerable` and `height`, `YWidth` to `GridHeight`, and updating the doc comment to match.

The parameters are optional and callers pass them as named arguments. Every call site that uses `Active:` or `xOffset:` therefore has to change, or it won't compile. That covers varioGraph, ArtificialHorizon, AltitudeLadder and SpeedLadder in the view model. OSDInformationLabel's parameter needs the same rename, and so does the loop that assigns the grid height. `GridHeight` is `[JsonIgnore]`, so saved layouts are unaffected. I should still check whether the base constructor's own parameter names need aligning. A build plus a quick check that vertical centring still works is enough.